The ADX settings control, like several sibling indicator controls (price level, RSI, stochastic, CCI, ATR, MACD), is hard to read and maintain because of cryptic local names. In the ADX Save method the three level values are called `pos`, `neg` and `bc`, which suggests they relate to the positive and negative indexes when they are really levels 1–3. The bar count is `pin`, and the settings string is built in `T`. These names should describe what they hold, and single-use temporaries should go, so the code matches the field layout comment. Saved and loaded settings must not change at all.

Right now `SetSettings` takes its argument as `@set`, a verbatim identifier that adds noise. The loader splits `SettingsParam` into a list called `_arr`, which has a field-style underscore prefix on a local and says nothing about what it holds. In `Save`, the names work against the reader. `pin` holds the `BarsCount` text. `pos`, `neg` and `bc` hold `NumOne`, `NumTwo` and `NumThree`. The result is built up in `T`. The nearby `pos_d` and `neg_d` really are the positive and negative indexes, so `pos` and `neg` look as if they belong with them. The layout comment, however, puts them at positions 8–10 as levels 1–3.

I'll rename `pin` to `barsCount` and `pos`, `neg`, `bc` to `level1`, `level2`, `level3`. `T` becomes `settingsParam`, since it ends up in `_callbackAdx.SettingsParam`, and `_arr` becomes `fields`. `@set` drops the `@`. `set` is only a contextual keyword inside property accessors, so it is a legal parameter name, and `@set` and `set` are the same identifier, so any caller that passes it by name still compiles. The one-use temporaries `_mode` in `Save` and `pr` in the block handler get inlined: `ParserHelper.GetWorkMode(WorkModeBox.SelectedIndex)` goes straight into `_callbackAdx.WorkMode`, and `block.Indicator as Adx` goes straight into `SetSettings`. The same cleanup applies to the other indicator controls, where names like `t1`, `freq`, `levelM`/`levelm`, `w_m` and `para_metres` get descriptive replacements, and most temporaries that only feed `GetTradeTime` or `GetWorkMode` get inlined.

The string building invites a bigger rewrite with a StringBuilder or a join over an array. I'm deliberately not doing that here. The persisted format is fragile. The indexes go through the en-US culture so they survive the en-US parse on reload. Shift is written last with no trailing semicolon, so the split gives exactly 20 entries. The condition block writes nothing at all when no radio button is checked. A structural rewrite could easily shift one of those details. A pure rename keeps every concatenation in the same order with the same values, so saved presets and existing blocks stay compatible.

Order of side effects matters in a few places, and inlining has to keep it. The `GetWorkMode` call still runs before the block-name check, just as the work mode was assigned before it. The TryParse chain keeps the same short-circuit order and the same early return. `_temp` is still only replaced when a non-null ADX arrives. The handler still calls `SetSettings` only when `block.Indicator` is non-null, and a non-ADX indicator still passes null. I need to check that none of the new local names (`fields`, `barsCount`, `level1`–`level3`, `settingsParam`) shadow a field or property in these classes. I'll also check whether anything reads the old names through reflection or bindings, which is unlikely for locals.

Beyond the controls listed, the remaining indicator controls probably have the same pattern and should get the same treatment for consistency. That's a mechanical pass, so each file's `Save` and load path should keep producing identical output. In the MACD loader, renaming the loop variable to `saved` and the list to `savedSettings` also stops the loop from reusing the word "block" for preset objects.

A test should pin down the exact `SettingsParam` string `Save` produces for a fixed set of inputs. It should include negative fractional indexes such as -0.5, the auto checkbox on and off, and each condition radio button. The result should match character for character, and splitting it on ';' should give 20 entries. A round trip through `SetSettings` should restore the same field values. Non-numeric or fractional text in any integer box should still make `Save` return false.